CONVERT gets temperatures wrong when the target unit has a metric prefix. For example, 0 "C" to "mK" returns 273.15 instead of 273150. The offset between temperature scales must be scaled by the target prefix, just as the number is, so prefixed temperature results match Excel.

Prefixes are stripped before the unit tables are consulted. The source prefix multiplies Number, and the target prefix, through RemovePrefix with false, divides it. For linear units that is enough. The temperature branch, however, computes ((Number + FromOffset) * FromBase / ToBase) - ToOffset. Number is already divided by the target prefix at that point, but FromOffset and ToOffset are added in base units. So 0 C to mK yields 273.15 rather than 273150.

I want the target prefix as a value I can keep. I'll strip it into a separate ToPrefix starting at 1, passing true so it comes back as the multiplier. Then I divide Number by it, which keeps every non-temperature branch as it is now. In the temperature formula I divide both FromOffset and ToOffset by ToPrefix, so the whole result ends up in the prefixed unit. Tests should pin 0 C to mK as 273150 and 100 C to kK as 0.37315.